The static class that holds the process page's state is called StaticProgress. It holds the job id the page shows, when the page was shown, and the finish sound the page started. The name describes neither the class's role nor what it holds, so readers of the UI code, the Scheduler and the tests have to look it up to understand the calls. The class should carry a name that says it belongs to the process page, and every place that uses it should read that way. Behaviour must not change.

The process page code-behind reads and writes three static members of StaticProgress. The cancel and done buttons pass JobId to Scheduler.CancelProcess and Scheduler.CloseProcessUserControl. The visibility handler resets ShownTime every time the control becomes visible. The sound toggle frees the previous Sound, creates a new one from the finish wav and plays it, or stops and frees it when the toggle is switched off. The demo view check also calls Scheduler.GetProcessStatus with JobId. In the Scheduler, OpenProcessUserControl stores the new scheduler id in JobId, raises ProcessUserControlOpened and returns it.

The class's own summary already calls it the job that the process page shows, and the Scheduler's comment speaks of "the process page". The type name StaticProgress says only that it is static and vaguely about progress. I want to rename the class itself to ProcessPage and keep its members JobId, ShownTime and Sound as they are. I am not wrapping the state in an instance or moving it into the user control. That would change lifetimes and how the Scheduler reaches the id, which goes beyond the task. A pure rename keeps every access path identical, so the cancel, done, sound and visibility logic behaves the same.

Everything that names the type has to follow. That covers the code-behind here, OpenProcessUserControl in the Scheduler, the XML doc comment that mentions StaticProgress.JobId, and the function test that cancels a DiskBurner export. The class file probably gets renamed to match. I still need to search the whole project for any remaining StaticProgress references, including XAML or string mentions, because a leftover one would break the build or leave a stale comment. One risk is a clash with another type already called ProcessPage in the namespaces imported here. Since this code-behind lives in TORBENIX.Gui._6Process and the class sits in TORBENIX.AppLogic, I should check that the short name resolves without ambiguity.

No new test logic is needed. The existing DiskBurner test should simply refer to the renamed class and still pin down the same contract. The id passed to ProcessUserControlOpened equals ProcessPage.JobId. Cancelling that id ends the ticket with status CANCELED. Closing it raises the close event with the same id that was opened, and the "Export: CANCELED" hint is logged. If that test passes unchanged apart from the name, the rename has not altered behaviour.